The view model in ZenneBex.Executable.ViewModels that handles exit, connect and disconnect commands no longer lines up with the interaction description it receives: the field naming where a command came from has a new name, so the log lines for these commands need to follow it. The file also still imports IPC RPC, lifetime and command namespaces it does not use. It should build cleanly and keep logging the command's origin.

Right now the view model writes the command's origin into three log messages by reading description?.EventLocationIdentifier: the trace when the user asks to exit, and the two errors logged when connect or disconnect is refused because the user is not signed in. The description type now calls that field Placement, so these three reads have to use the new name. I am only renaming the member access and leaving the rest of each call as it is. The null-conditional access stays, so a missing description still logs a null origin instead of throwing. The format strings, TrackUserInteraction(description) and the rest of the exit handling also stay as they are. I am not adding a compatibility alias on the description type. That would keep two names for one value, and every caller would have to pick one.

While I'm in the file, I'll remove the using directives for Foundation.Rpc.Client.IpcRpc, ZenneBex.Executable.Lifetime, Vpn.Client.Interface.Commands and Vpn.Client.Interface.Services.Lifetime. I need to confirm that nothing left in the class still resolves through them. Other places that read the old property name probably need the same rename, and I should search for them. A build is the main check. A test could also confirm that these commands still reach tracking with their description and origin intact.